Signing in only puts the user id and session key into the authentication cookie, so a user's roles are never part of their identity. Administrators therefore cannot be told apart from citizens. Role-restricted endpoints, such as writing operation announcements and instructions, must admit system administrators and refuse everyone else.

At sign-in, the controller builds a ClaimsIdentity from two claims: the user id as NameIdentifier and the session key. It then signs in with the cookie scheme. There is no role claim, so any `[Authorize(Roles = nameof(BaseRole.SystemAdministrator))]` check fails even for a real administrator. The user object already exposes RoleNames. I can map each name to a ClaimTypes.Role claim and spread them into the same collection expression. That keeps one identity built in one place, and I avoid adding a custom claims transformation or a per-request database lookup. A user with no roles just gets no role claims.

The roles are fixed into the cookie at sign-in. A role change probably only takes effect after the user signs in again, which I accept for now. A test should sign in a citizen and an administrator. The citizen's login state should show no roles and the administrator's should show only SystemAdministrator. Admin-only writes should then succeed for the administrator and be refused for the citizen.